The input service reports gamepad buttons to handlers but ignores the analog sticks and triggers, so game code cannot read stick deflection or trigger pressure. The first gamepad's analog values should be available to game code, both as current values and as change notifications.

Right now InputService polls the first gamepad, compares buttons against the previous state and calls _CallGamepadButtonHandlers for each change, last registered handler first, until one reports it handled. Then it stores the state in _gamePadState. Thumbsticks and triggers are read along with everything else but never handed on. I don't want them in the handler chain. They are continuous values, and the "first one that handles it wins" rule would hide them from other readers. So at the point where the state is stored, I pass it to GamepadManager.Pad.Update, and I add a note to the class summary saying where analog values go.

Pad is created lazily, and a disposed pad is replaced the next time Pad is read. Because of that, fetching it on every poll quietly brings it back after a consumer disposes it. Gamepad.Update raises ValueChanged only when the sticks or triggers differ from the last state it saw. A test should check that after one poll the LeftTrigger and RightTrigger axis values match the state, and that an unchanged state does not raise ValueChanged again.